The block of the bitmap pool that reuses a previously freed allocation uses short, meaningless variable names (`i2`, `z2`). This makes the best-fit search and the handoff of the chosen block hard to read and review. I want the loop index and the selected pool entry to have descriptive names. Behaviour, locking and log output must stay exactly as they are.

Inside the lock on _AllocationPile, the code scans the pile from the last entry down to index 0. It looks for the entry whose allocationSize is at least approx_byte_size and strictly smaller than the best size found so far. Because the comparison is strict, a tie keeps the first match found, which is the highest index. If optimal_alloc ends up non-negative, that entry is removed from the pile. Its allocation and allocationSize go into b.pBits and b.ActualAllocationSize, _ReusedAllocations is incremented, a Log.Info line is written, and b is returned. The only problem is legibility. `i2` suggests there is a companion `i` somewhere, and `z2` says nothing about the entry being the best fit.

I am only renaming, to `index` and `bestEntry`. I am not restructuring anything, such as extracting a helper or switching to LINQ. A helper would move code that runs under the lock, and LINQ would add allocations on a path that exists to avoid them. Every use of the old names has to change together, including the field reads inside the Log.Info arguments, so the log text stays the same. Nothing outside this block should need changes, though a quick search for leftover references is cheap. A test should check that the smallest sufficient block is picked, that ties go to the higher index, that the entry leaves the pile, and that the reuse counter goes up.